The dialog constructors that restore saved geometry (log, print and custom Modbus command) clutter their assignments with explicit double casts on the stored size and position. These should read as plain assignments, with the same restored size and position and the same (0,0) "nothing saved yet" rule, so the three dialogs stay easy to read and consistent.

Right now the LogDialog constructor sets Width and Height from Globals.LogDialogSize and, only when LogDialogPoint is not (0,0), sets Left and Top from it. Each value is cast to double first. Window's Width, Height, Left and Top are doubles, so the casts are probably redundant. The stored values are likely already doubles or of a numeric type that converts to double implicitly. I still need to check the declared types in Globals before dropping the casts. A type without an implicit conversion would stop compiling.

I am only removing the casts and keeping the assignments and the (0,0) condition as they are. So a window saved exactly at the top-left corner still falls back to its default placement, which the comment in CustomCmdModbusDialog already describes. PrintDialogV and CustomCmdModbusDialog get the same edit so all three stay uniform. A test should confirm that a stored size and a non-zero point are applied unchanged, and that (0,0) leaves Left and Top at their defaults.